The agent updater uses the wrong executable names. It looks for the agent as "hiraiea.exe" (with config "hiraiea.exe.config") and for itself as "FenraNix". The binaries it has to manage are named "belrinex.exe" and "ElmetroAgentUpdate.exe". Because of this mismatch, the updater cannot stop the running agent, read agent or updater versions, save the agent's config, relaunch the agent, or close itself once it finishes.

Every step of the update flow should use the current executable names, so that an update ends with the agent running again and the updater process gone.

The `AgentUpdate` form depends on hard-coded process and file names at several points:
- The constructor calls `KillApplication("hiraiea")` to stop the agent before updating.
- `_configFileNameUpdate` names the agent's config file "hiraiea.exe.config".
- The version-reading routine loads "hiraiea.exe" and "FenraNix.exe" with `File.ReadAllBytes`, then `Assembly.Load`, to get their versions.
- `StartAgent` sleeps 2000 ms, then calls `Process.Start` on `currentPath + "\\hiraiea.exe"`.
- Three completion paths call `DllConfigSave`, then `StartAgent`, then `KillApplication("FenraNix")` so the updater ends itself.

The executables are actually "belrinex.exe" and "ElmetroAgentUpdate.exe", so none of these names match anything. The reads fail, the launch throws a `Win32Exception` (which gets caught), and both kills match no process.

I'll replace every occurrence consistently: "hiraiea" becomes "belrinex" and "FenraNix" becomes "ElmetroAgentUpdate". This includes the config file name, since it must follow the agent's exe name.

I thought about finding the updater's own name at runtime through `Process.GetCurrentProcess()` instead of a literal. That would cover self-termination but not the agent's name, and it would make the file mix two styles. Keeping literals matches how the rest of the file already works and keeps the change small. Moving the names into shared fields could come later.

Edge cases:
- `KillApplication("ElmetroAgentUpdate")` runs after `StartAgent`, so the agent has to be launched before the updater kills its own process. I'm keeping that order.
- If the agent isn't present, the version read sits inside a try block, so it should fail in a controlled way rather than crash. I still need to check what that catch does.
- The name-based kill in the constructor should only hit processes whose name is exactly "belrinex". I want to confirm `KillApplication` matches by process name without the extension.

Other parts probably need to change to match: the agent code that launches the updater, installer or packaging scripts, and anything else that refers to the old names. The new `Program` entry point runs `AgentUpdate`, so the build output name probably needs to be "ElmetroAgentUpdate" for the self-kill to work.

A test should check four things:
- With belrinex.exe running, starting the updater stops it.
- The versions of both executables are read.
- The config is saved to belrinex.exe.config.
- belrinex.exe is relaunched, and the updater process exits.